When a BraratroCardDiscountItem is cloned, the copy loses the applied Braratro Card 5 campaigns and the selective amounts of the source, because only the per-item discounts are copied. Code that works on the cloned discount sees an empty campaign list and no selective amounts, and that can change how the discount is shown or applied. A clone should carry the same campaigns and selective amounts as its source.

Right now SetFields calls base.SetFields and then fills the clone's discountsByItems from the source. It never touches appliedBraratroCard5Campaigns or selectiveAmounts, so the clone keeps whatever its construction left in those fields, probably null or empty. Both fields are readonly, and that is why they can't be assigned after the clone exists. Unlike discountsByItems, they have no mutable collection I could fill with a Set-style call: one is a ReadOnlyCollection and the other may be null. So I'll remove readonly from both and assign them inside SetFields.

For the campaigns, sharing the source's ReadOnlyCollection reference is enough. The wrapper can't be changed through the item's own API, though I should check that nothing in this class changes the list behind it. For selectiveAmounts I'll make a new Dictionary copied from the source so the two objects don't share mutable state, and keep it null when the source is null, since null appears to be a meaningful default. A test should clone an item that has campaigns and selective amounts, then check that the clone returns equal AppliedBraratroCard5Campaigns and SelectiveAmounts. It should check that changing the source's dictionary does not change the clone's. It should also check that a source with null selective amounts gives a clone with null selective amounts.